Two fixes are needed on the master page. Failures while loading the footer HTML are silently swallowed, which leaves us no trace when the footer goes missing. The proxy password should be taken from the posted form data rather than from the URL query string.

In the footer-loading method, an empty catch block swallows any exception raised while building or caching the footer HTML. The finally block still runs, but nothing records why the footer came out wrong. I'll catch the exception and pass it to ErrorLog.WriteLog, tagged "NetNetMaster.master" and "LoadFooterDiv", with GenericConfigManager.EXCEPTION_STACKTRACE_STATUS deciding whether the stack trace is written. This matches how the rest of the code probably logs errors. The method's behaviour stays the same apart from the log entry.

For the proxy credentials, ProxyUid still comes from Request.QueryString, but ProxyPwd will come from Request.Form. Any caller that puts ProxyPwd in the URL will leave strProxyPassword unset, so the pages or links that reach this master need a look, and they will probably need to post the value instead. Tests should check three things: a posted ProxyPwd fills strProxyPassword, a ProxyPwd given only in the query string is ignored, and a forced failure during footer loading produces a log entry.